When a PSD folder is dropped onto the tray, the new head gets added to the data. The left panel does not repaint to show it, so the head stays invisible until something else forces a redraw. After a drop, the left panel should show the heads it now holds.

Today the test calls OnDragDrop with a FileDrop of FolderPsd() and checks that HeadsL gets one entry. The drop path relayouts the layouts and calls Main.Refresh(). It never invalidates DataL.Left, so that panel keeps its old picture until some unrelated repaint comes along. I want the relayout routine to invalidate DataL.Left as well. Repainting the whole form would also work, but it does more than is needed.

The test has to check the painting, not only the data. I take the HeadsL list first. Then I pump Application.DoEvents() so any paints already pending are flushed. Then I hook Left's Paint handler to record heads.Count. After the drop I pump again and assert that the panel painted with one head. The painted marker starts at -1, so a paint that never happens fails the test, and so does a paint that happened before the head was added.